Several screens the host builds still come up wrong. The main menu popup and the PvP and guild screens build their tabs in two different ways. Their tab parts all share one object, and a tab button on a popup copy may not switch the copy that is actually up. The PvP direct tab reacts only when editing ends, not as the player types. Scroller cells that share a view but have different identifiers overwrite each other's identifier. The skill preparation screen has no slot layouts. Every screen should come up and behave as it does in the game.

Tab screens are built in two places today. MenuTabs serves the main menu popup. It calls TabPanel, which names each panel after its key and fills it through Placeholder, and its click handler switches the panels on every shown instance of the screen's type. Tabs serves the PvP and guild screens. It names panels key + "Panel" and adds every part as a component on that one panel object. It points any field that IsInstanceOfType(screen) at the screen and reads battleType as a public field. Its click handler only toggles the list of panels it captured, so a copy of a popup never sees the switch. I want one routine that does both jobs. Tabs keeps its signature, builds each panel through TabPanel, shows the first panel that has parts, and toggles panels by name across all shown instances. MainMenuPopupController then calls Tabs, and MenuTabs goes away. The button comes from the entry's Button-typed field, so the per-screen lambda is no longer needed.

TabPanel gives each part its own child holder object with a RectTransform, so two parts no longer pile onto one object. It assigns the screen only to fields whose type is exactly the screen's type. IsInstanceOfType would also catch fields typed as Component or MonoBehaviour, which is wrong. It sets battleType through SetField and FieldOf, so a private or inherited field also works. It then gives placeholders to every component on the holder, not only the part itself, because a part may pull in required components. Panels are parented with worldPositionStays false, which matches how the rest of this code parents UI.

FieldOf gains an optional required flag that returns null instead of throwing. The input-typing helper in the other file needs this, and it lets that helper drop its own base-type walk.

CellPrefab currently loads Resources "Prefabs/Cells/" + view and then writes cellIdentifier onto it. When one view stands under two identifiers, both entries get the same asset, and the second write wins. Loading by identifier gives one prefab per identifier. The cell-list builder in the other file already loads by identifier, so it can now call CellPrefab directly.

Some smaller fixes go alongside. The PvP direct input is wired to OnInputTextChanged, and the handler's name says it follows text changes, so it belongs on onValueChanged rather than onEndEdit. BaseButtonOverride.button should be the Button on the component's own object, since the code looks for it there. I add an OwnObjectParts set for that, and the placeholder filler in the other file reuses an existing component or adds one. The GuildMemberView cardPrefab hook can go, because Placeholder now turns a Transform field named like a prefab into a prefab object's transform. That is worth checking against the guild member list. SkillPrepPositionsController needs its cardSlots: one layout per deck length from 1 to DeckConstants.MEDIUM_SIZE_DECK. Each layout gets its own parent under the controller, a deckLength, and slots built by Placeholder with count equal to the length. I should still check whether some deck can be longer than MEDIUM_SIZE_DECK. I also strip the stale issue numbers from the comments.

Tests should cover several behaviours. On the main menu popup copy, clicking a tab should show only that tab's panel. PvP and guild screens should open on their first tab, with battle-prep buttons carrying the right battleType. Two identifiers sharing one cell view should keep distinct identifiers. Typing into the direct tab's input should call OnInputTextChanged on each change. The skill prep controller should hold one layout per length, each with that many slots.